Channel merge code does not agree on what the merge results are called. The configuration-merge conversion ranks and reports results as OneDifferentTag, OneDifferentType, DifferentHighState and DifferentLowState. The digital channel's compatibility check returns DifferingTags, DifferingLowState and DifferingHighState. The ChannelMergeResult enum itself uses names like DifferentType, DifferentLowStateText and DifferentHighStateText.

Every producer and consumer of merge results should use one consistent set of enum names. That way the project builds cleanly, and the merge ranking and warnings react to the results that channels actually return.

The conversion class does two things with a ChannelMergeResult. It maps each result to a priority: 0 for fully mergeable, 1 for a tag difference, 2 for the measurement unit, 3 for the type, 4 for the high-state text, 5 for the low-state text and 6 for the integration dimension. It also switches on the result to add a MergeConfigurationWarning, for example formatting Str_ConfigMergingDifferentTag with the source and target tags, or comparing IAnalogChannel and IDigitalChannel details. The case labels use OneDifferentTag, OneDifferentType, DifferentHighState and DifferentLowState. Those names do not match the enum's DifferentType, DifferentLowStateText and DifferentHighStateText style. The digital channel's check uses yet another naming (Differing…), so at best nothing lines up, and probably the code does not compile.

I treat the enum's existing names as canonical and rename the references rather than add aliases such as OneDifferentTag to the enum. Aliases would leave two names for one meaning, and a switch could silently miss one. So the conversion switches move to DifferentTag, DifferentType, DifferentHighStateText and DifferentLowStateText. The digital channel returns DifferentTag, DifferentLowStateText and DifferentHighStateText. The enum also has to declare the other names the code still uses, such as FullyMergeable, Mergeable, Incompatible and DifferingEngineeringUnits. Other files probably reference the old names too, and I still need to search the project for them.

The priority numbers and the order of the warning branches must not change; only the labels do. Tests should pin down the priority for each renamed result (tag 1, type 3, high-state text 4, low-state text 5). They should check that a digital channel with a different tag, low-state text or high-state text returns the matching enum value. They should also check that merging such channels produces the expected tag-difference or state-text warning.